In the bin scheduler for a crib, clicking Ok with more bins than can still be scheduled correctly shows "Only N bin(s) can still be scheduled." But if the user then picks Schedule All and confirms, not every bin of the crib ends up scheduled. The refused count seems to carry over. Schedule All should schedule every schedulable bin of the crib, whatever count was typed for Ok earlier.

In the controller, the confirm branch of BinSchedulerClick for Schedule All reuses the BinScheduler object `bs` that is already in hand. When Ok is refused because the requested count is too large, the state left in that object probably includes the typed count. Schedule All then runs on top of it with CountBins.All, and the earlier input can limit or skew what gets scheduled. My fix is to rebuild `bs` with BinScheduler.Create(bs.CribNumber, false) as soon as confirmcmd is present, before the yes/no check. That way Schedule All always starts from a clean scheduler for the same crib. I could instead clear the count field on the refusal path, but there may be other leftover state I don't know about, and a fresh object covers all of it. The meaning of the false argument to Create still needs checking against its other callers. I also need to confirm that recreating the scheduler on the "no" answer does no harm.

The test sets up crib 816 with a cycle-count class and one item that has two bins, CSA1 and CSA2, then logs in and follows the link to BinScheduler/816. It sends Ok with 9 and asserts the "Only 2 bin(s) can still be scheduled." message. Then it sends ScheduleAll with confirmcmd yes and expects success true. Finally it checks that exactly two unreconciled ITEMINVENTORY rows exist for those bins.